Under Mono, after a sheet has been printed to the PDF printer, opening the print preview again goes wrong. The preview should show the sheet's white page and print nothing. The tests cannot see this today. The test helper that closes modal dialogs only sets the window's result, so it never sees what the window displayed. The helper that waits for PDFs always waits a full minute, even when the test expects no file at all. The tests need to check, after a print, that a second preview shows a page and produces no PDF, and they need to do it quickly.

Today Ambiente.Dialogo finds the first modal form, keeps it, and sets its DialogResult to risposta, which closes it. Nothing records what the form showed, so a test cannot tell a preview that drew a white page from one that stayed empty. With DialogResult.OK, the form closes without going through its OK button. For a print dialog, the button's own handling is probably what commits the choice, the same as a click from the user. NuoviPdf waits until a new PDF appears or 60 seconds pass. Asserting "no new PDF" would therefore always cost the whole minute.

In Dialogo, I first call Application.DoEvents so the window gets to paint, then store Schermo(f) in a shared Vista bitmap. The tests can then count white pixels with Conta. For OK, I call PerformClick on the form's AcceptButton when it has one, and fall back to setting DialogResult when it has none. That behaves the way the user acts. I keep Vista as a shared field rather than changing the return value, because callers already use the returned form (one compares its Document). NuoviPdf gets an optional secondi argument that defaults to 60, so existing calls behave as before and the negative checks can pass 5. Five seconds is only a heuristic. A PDF that arrives later than that would slip through.

The product side is in the preview handlers. Under Mono the preview renders through its own controller only when the document has no controller, or one other than the status dialog that a Stampa leaves behind. So before ShowDialog the document's PrintController is set to Nothing, and the saved one is restored afterwards. The tests should pin down the sequence: preview, print exactly one PDF, preview again. That second preview must produce zero PDFs within five seconds and a Vista with more than 5000 white pixels.